The pathfinder is supposed to skip the diagonal corners around the node it is expanding and move only in the four cardinal directions. At the edges of the grid it still allows diagonal steps, even though their cost is priced as a single 10-point step. I want only the four orthogonal neighbours considered everywhere, so paths and costs stay correct.

The neighbour loop around `current` skips four cells by comparing x and y against `startX`, `startY`, `endX` and `endY`, and the French comment says the corners of the neighbourhood are ignored. Those bounds are probably clamped to the grid edges, so they only match the true diagonals when `current` sits in the interior. On a border the clamped range no longer has a corner at x±1, y±1, and a real diagonal neighbour can get past the check. The body then charges it 10, on the same scale as the heuristic, as if it were an orthogonal step.

I'll test the four diagonals directly against `current.Position`, cast to int, rather than against the loop bounds. Now each filter refers to an actual corner even when the loop range is clipped. A test should expand a node on the grid edge and in a corner, check that only orthogonal neighbours are queued, and check that path cost is 10 per step.